MainWindow no longer builds. Several call sites use names that the current declarations do not have: the clear-date-filter step values, the journal pending-changes helper, the fullscreen gesture helper and the FullscreenVideoWindow constructor arguments. Some using directives point at namespaces the project does not provide. The window also assigns its DataContext before the filter option lists exist.

I want the window to compile and behave as intended. Leaving the Journal tab with unsaved edits should offer save, discard or cancel. A right-click on the embedded video should open fullscreen across all monitors.

In the date-filter resync, _nextClearDateFilterStep is set to ResetToAllTimeYearToDate or ClearDateRange. Neither value exists in the step enum. The enum also needs to move out of the partial class file where it sits now, so I will check where it ends up. I am mapping the year-to-date preset (start of year, no end) to FullyClear, since that is the next step to apply from there. Any other range resyncs to YearStart. The enum members have to match those names exactly. A test should confirm that pressing clear from the default preset fully clears the range, and that from a custom range it goes to the year start.

The Journal tab guard calls ResolvePendingJournalChanges with allowDiscard: false. The helper now takes refreshCollections instead. I pass false for that, because the tab switch is only being decided here and the lists need no reload. The comment needs updating: Yes saves, No discards, Cancel reverts the tab selection, and the suppress flag stops a second prompt. The gesture handlers still call TryOpenFullscreenFromGesture with openMiniPlayer and allowWhenWindowNotActive. These become allMonitors and requireActiveWindow. The right-click path now opens all-monitor fullscreen, not a mini player. The note on the right-button-down handler should say that the gesture debounce drops the repeat from the up event, so one press does not open two windows. The renamed active-window flag reads inversely to the old one, so I need to confirm that passing false gives the activation check I want. That case deserves a test.

Elsewhere, the FullscreenVideoWindow arguments need their new parameter names: controlsBounds, startAllMonitors, initialVideoPixelWidth and Height, and recordingLayoutMetadataJson. The stale BelsaLia and model alias usings go. DataContext = this moves below where the option collections are created, because those lists raise no change notice.